This file carries using directives for namespaces it no longer draws on, among them Alvetro.Common.MGeo, Alvetro.gdal, Alvetro.Mesh, Alvetro.Multibeam, Alvetro.Slice, NaviModel.Attributes and NaviModel.ParserUtil. The stale imports clutter the header and hide the file's real dependencies, so they should go without changing any behaviour.

The header of this file imports several namespaces that nothing in it appears to use: Alvetro.Common.MGeo, Alvetro.gdal, Alvetro.Mesh, Alvetro.Multibeam, Alvetro.Slice, NaviModel.Attributes and NaviModel.ParserUtil. They are probably leftovers from code that moved elsewhere. This is part of a wider sweep across the project's using lists, and some other files in that sweep also need real fixes, such as static imports or new namespaces. Here, though, I only need to delete these seven lines. The rest stay as they are, for example Alvetro.Common.DTM.Maps, Alvetro.ParamUtils, ZenbeDex and the NaviModel.Runline/SurveyManager/VideoImaging group.

The risk is that an extension method or a type in this file still resolves through one of these namespaces. Removing the import would then surface as a compile error, or worse, as a quiet overload change to a different extension method. So I still need to check the file's members against each namespace before I delete anything. The real check is a clean build of the project with no new warnings or errors. No behavioural test applies, because the runtime output should be identical.